Action2101 does not compile. The per-action parsing inside the loop over the action list and the round-level parsing further down both declare locals named ActiveTimeSayLength and ActiveTimeSay. C# rejects this because the names clash across scopes. The response must still decode both "ActiveTimeSay" lists into the same result keys, with the same wire order as today.

Inside the loop over the action list, each t_actionResult reads a byte count into ActiveTimeSayLength and fills an ActiveTimeSay array with a loop over j. It then stores the array under "ActiveTimeSay". Later, at the outer level, the code reads the same kind of list for actionResult, using the same two local names. Both blocks probably sit in the same method. If so, the loop-level declarations collide with the outer ones, because C# forbids a nested local that shares a name with a local in the enclosing scope, even one declared further down. That is the likely compile error.

I could rename one pair of variables. Instead I wrap each ActiveTimeSay section in its own braced block. That limits both locals to the section that uses them, keeps the names matching the result keys, and leaves the read order the same: the count byte, then the entries, then recordEnd or the ConsumePropList read. Nothing about the parsing itself changes. A test should feed a 2101 payload with non-empty ActiveTimeSay lists at both levels. It should check that both arrays land under "ActiveTimeSay" and that the ConsumePropList read after them still lines up.